The ThicknessEditor pieces do not yet fit together as one partial class. The AxisSymmetryTopFocusState builder gives its visual state a name the plain way, not the way the rest of the generated markup does. It also keeps its own private copies of the setter and animation helpers, which other state builders need too. I want the editor to build as a single class, with the state named like its x:Named siblings and one shared set of helpers.

Right now the lazy builder for AxisSymmetryTopFocusState, run through MarkupHelper.SetVisualStateLazy, assigns state.Name directly. It then adds visible setters and focus animations through two private static helpers in the same file. CreateVisibleSetter sets Visibility to "Visible" through a TargetPropertyPath. CreateFocusAnimation builds a DoubleAnimation to 1. It leaves From unset when null so an interrupted transition doesn't jump, and it takes its Duration from the shared PanelOpenDuration resource.

Other focus-state builders need exactly these helpers. Since ThicknessEditor is a partial class, a private static method with the same signature in more than one piece probably fails to compile. So I'll remove them from this piece and keep the calls. They have to be defined once in another piece, and I still need to check that the surviving copy keeps the null-From behaviour and the PanelOpenDuration lookup, because every state's animations depend on them running in step. For the name, I'll use MarkupHelper.SetXName rather than the Name property. That probably matches how generated markup handles x:Name, so the state is named consistently with everything else. The root grid's handler registers tree names into __nameScope, and lookups there should behave the same.

Alongside this, the handler wiring in the element initializers moves to the renamed panel-tapped handlers, and the Background resources target Border.BackgroundProperty. A test should toggle into AxisSymmetryTopFocusState and check three things: that top and bottom icons turn visible, that the animations reach opacity 1 without jumping when interrupted, and that the state can be found by its name.